Cloning a system configuration channel record, or a discrete digital input, can leave stale bytes in its fixed-length text fields on Mono. Those bytes get carried into saved files. Clones need to come out byte-exact on every runtime.

The new fault and PMU program decoding also needs to read a calculation channel's settings straight off the channel record. Those settings are its source channel's collection order, whether it is the second channel of a pair, and what kind of output it produces: phasor, frequency, power, DC or magnitude.

The channel copy constructor allocates unmanaged memory with Marshal.AllocHGlobal and round-trips channel_t through StructureToPtr and PtrToStructure, which also copies the ByValArray char fields. AllocHGlobal does not clear the memory. Mono's marshaller writes a char array only up to its first NUL, so the bytes after it are whatever the buffer already held, and those come back into the clone. The fix I'm choosing is to zero the buffer with Marshal.Copy from a new byte array of Marshal.SizeOf(source.channel) before marshalling. I could instead copy every array field by hand, but that is brittle as fields are added. The digital input copy constructor has the same pattern and needs the same zeroing. A test should clone a record whose label has a NUL followed by nonzero bytes and compare the clone's bytes to the original.

The calculation accessors are small bit reads. dmaOrder is channel_id & 0x7F and isAssociatedChannel is bit 7. The output kind is the top two bits of calc_and_ivpair: 0x40 is phasor, 0x80 frequency, 0xC0 power, and 0 means DC. doMagnitude just returns is_magnitude. Tests should cover each of the four kind values.